The local variable names in the PSIO multichannel setup are swapped: the one holding the NumDataLines node is called psioChannels, and the one holding NumChannelsPerDataLine is called psioDataLines. This misleads readers and invites bugs. The names should match the XML elements they refer to.

Right now the code looks up two nodes under psioVars. It stores the NumDataLines node in a variable named psioChannels and writes numDataLines into it. It stores the NumChannelsPerDataLine node in a variable named psioDataLines and writes numChannels / numDataLines into it. Behaviour is correct, but the names are crossed. Anyone reading the line that writes psioDataLines would assume it is writing the line count when it is writing channels per line. I'll rename them to psioDataLines and psioChannelsPerDataLine so each name mirrors its element.

This is purely a rename. The null checks, the values written, and the existing comment about numDataLines staying 0 all stay as they are. Both variables are local, so nothing else in the file or project needs to change. The output should be unchanged. A serialization test that checks both element values for the 6-channel, 3-line case, where NumChannelsPerDataLine comes out as 2, would be enough to confirm that.